FileAuthorityDesigner still reaches into the shared Weldaria.Common libraries for long-path handling, messages and logging. The app should stop depending on that common assembly for these helpers, so it builds and ships without it while path handling behaves exactly as before.

In this form base, GetFullPathFromTreeNodeFix converts a tree-node path to a full path and then normalises it through Weldaria.Common.Object.TorvoLio_File.GetFullPathFix with the IsDirectory flag. The class also names its base class TorvoLio_FormBase500_SpreadGear_UserMatrix through the fully qualified Weldaria.Common.Form namespace. Elsewhere the same helper family is being replaced by project-local ones in FileAuthorityDesigner.Lib: LongPath for GetFullPathFix and prefix removal, Messages for message lookup and FADLog for error logs. TorvoLio_FileWin also stops inheriting TorvoLio_File, so that type is on its way out and every caller has to move.

Here I route the call through Lib.LongPath.GetFullPathFix with the same arguments. Because the class is in the FileAuthorityDesigner namespace, the short Lib prefix resolves. I could add a using and call LongPath directly, as the other files do, but the qualified call keeps this file's usings as they are. I'll drop the namespace qualifier on the base class name, which then has to resolve some other way. I still need to check where TorvoLio_FormBase500_SpreadGear_UserMatrix now lives, probably a using or the project's own namespace. A test should pin down that LongPath.GetFullPathFix returns the same result as the old helper for directory and file paths, long paths included.